Joining a recommended server card runs its own launch logic, separate from the direct-connect box. It has its own checks and status messages. Clicking "加入" on a card should behave exactly like typing that server's address into the direct-connect field and launching, so the two paths cannot drift apart.

Today JoinRecommendedServerClicked is an async handler that repeats the whole launch sequence. It trims server.Address and checks it with GameService.IsValidServerAddress. It then requires a Current instance and refuses when IsRunning(instance). Last, it posts its own status and awaits RunGameAsync with launch: true and the address. That is a second copy of what the direct-connect button probably already does. Any fix to one path, such as new validation, different messages or pre-launch steps, can miss the other.

I would rather put the card's address into QuickPlayAddress.Text and call QuickPlayClicked with the same sender and args. The handler stops being async. I need to confirm that QuickPlayClicked trims the text, validates it, checks the instance and running state, and reports errors, because those checks leave here. A null address becomes an empty string, so the quick-play path has to reject an empty field. A test should show that a card click fills the box and starts the same launch as the button, and that an invalid card address gets the quick-play error.